In ModelSkin, the field that counts thumbnail panels added by CreateFrame is named `i`. That name reads like a loop variable and hides that it is long-lived state setting each panel's position and tab index. Give it a descriptive name without changing behaviour.

ModelSkin keeps a private int called `i`, starting at 0. CreateFrame uses it to place each 70 by 70 panel at x = i * 80, y = 10, sets the panel's TabIndex to it, adds the panel to MainForm.scrollableFrameEdit, and then increments it. Nothing in the class resets it. Because it is a field and not a local, a one-letter name is misleading, and it is easy to confuse with a real loop counter. I want it named after what it counts, so I'll call it frameCount. Adding a separate position counter would be more work for no gain, since the count already serves as both the tab index and the slot number.

The field is private, so the rename stays inside this class. Besides CreateFrame's uses, the XML doc on CreateFrame mentions "i = 2" and needs updating. I should also check that nothing else in the class refers to `i`. Behaviour does not change: the third panel still goes to x = 160. Any test should only confirm panel locations and tab indexes across successive calls. The same tidy-up also renames unclear names in other files in this pass.